Startup sometimes leaves the main window invisible or stuck before it fades in. The first-paint wait can miss the window's initial layout pass and then never finish. The window should reliably fade in every time the app launches, including with --fullscreen.

Right now the startup code calls App.MainWindow.Show() and EarlyStartup.LogMergeProbe first. Only after that does it create the firstPaint TaskCompletionSource and attach OnFirstLayoutUpdated to mainWindow.LayoutUpdated. Show runs the initial layout pass itself, so that first LayoutUpdated can fire before anyone is listening. If no later layout happens, firstPaint never completes. Then the await hangs, and mainWindow.Opacity is never set to 1. How often this bites probably depends on timing, which is why it is intermittent.

The fix is to reorder. I create the TaskCompletionSource, define the handler and subscribe before calling Show, then call LogMergeProbe, then await. I keep the handler body as it is, including whatever it already does after firing. I also update the comment to say why the subscription has to come first. I considered adding a timeout or a fallback instead, but that would only paper over the ordering. A test should check that the window reaches Opacity 1 when Show triggers only one layout pass.